The K9 customization code calls SetVariation with bare component numbers (0, 3, 8), and similar magic numbers sit in other helpers for hair components and bone IDs. These are hard to read and easy to get wrong. Each slot should be named so its meaning is clear at the call site.

Right now the K9 texture overrides call k9.SetVariation with the literals 0, 3 and 8 for the face, shirt and accessories textures. The drawable is fixed at 0, and the texture is clamped with Math.Max(0, ...). Nothing about which slot each number targets is visible unless you already know the ped component layout. The same pattern appears in other helpers: the MP ped generator uses 2 for hair, and the interaction manager passes 31086 as the IK target bone. I want the named PedClothingComp members Head, Torso and Special here. They should map to the same slots as 0, 3 and 8, so behaviour does not change.

The mapping is the main risk. Head, Torso and Special must resolve to exactly 0, 3 and 8, and Hair must resolve to 2. PedBoneId.Head must equal 31086, since it is cast to int there. I still need to check how SetVariation accepts the enum, as a typed overload or as an implicit conversion. The texture clamping and the Specified guards stay as they are. A test should assert those enum values so a reorder cannot silently retarget components.